In the wizard's message panel, the icon is stretched down the whole left side and centred vertically. When the message runs to several lines, the icon floats in the middle, away from the title and the start of the text. It should stay at the top, beside the beginning of the message.

Right now m_picture is docked Left with a Width of 48 and SizeMode CenterImage. Left docking gives it the full height between the title label and the bottom edge. CenterImage then puts the image at the vertical middle of that tall box, so the icon drifts down as the message label grows. I could switch SizeMode to Normal, which pins the image to the top without scaling, but it also pins it to the left edge, so the icon would no longer be centred across the 48 width. Painting the image myself would be more code than the problem calls for. Instead I'll wrap the picture in a plain Panel that keeps the left dock and the 48 width, and dock the picture Top inside it at 48 high. CenterImage then centres within a 48×48 square at the top. The z-order stays as it was, with the label added first, then the host, then the title, so Fill still takes the remaining space. A check should confirm the icon's top sits just below the title whatever the message height.